In the method that turns percentage-based positions into a scaled element rectangle, the local holding the horizontal position is named like a width. That makes the centring math confusing to read and easy to misuse. It should be named for what it holds, and behaviour must not change.

The method takes xPercent, yPercent, widthPercent and heightPercent. It multiplies ClientSize.Width by xPercent and stores the result in a local called baseWidth, although the value is the left edge of the unscaled control. Its partner on the vertical axis is already called baseY. The real width is held separately in baseControlWidth. So the name baseWidth sits right beside a genuine width. In the RectangleF expression, "baseWidth minus half the growth in width" reads like a size calculation rather than an offset from a position, which invites mistakes when someone edits the centring.

I'll rename the local to baseX so it matches baseY, and update its single use in the X argument of the returned RectangleF. This is a local rename only. The arithmetic, the ElementScale handling and the resulting rectangle stay identical, and no callers are affected. Any existing layout test should give the same rectangles for the same percentages and scale. The other files are getting similar naming cleanups at the same time.